The range-profile feature on chart rectangles (arming, dragging and resizing a box, its quick chips and popup, editing a drawing, the cursor feedback) can't be built: the indicator class never declares the state and Windows helpers this code uses. I want the project to compile again so range profiles can be armed, dragged, resized and edited on the chart, without changing how they behave.

The range-profile region of the partial class Indicator18 starts with fields such as _rpChipsForBoxId and _rpPopupBoxId. The rest of the interaction state it needs is missing from the class. That state covers the armed and edit-swallow flags, the hit rectangles and chip lists, the popup items and anchor, the drag origin, cursor, timestamps and cached RangeProfile, the width-drag values, and the edited IDrawing and hooked IChart. The code also calls user32 functions for key state and cursors that nothing declares, and it uses a sentinel code for typed input. I'll declare all of these at the top of this partial, next to the region that uses them, rather than scattering them across the other partial files. Those files are getting their own missing pieces, such as the bar-stats inputs and the dictionaries that were readonly but never constructed.

The chip list's element shape has to line up with the chipSink parameter of RenderRangeProfileCore, a list of (Rectangle, byte, string). Named tuple elements don't break that match. The lists and references start out null. Because those uninitialised dictionaries elsewhere were a real bug, I still need to check that every reader of _rpBoxHitRects, _rpChips and _rpPopupItems either allocates them first or checks for null. The P/Invoke calls tie this to Windows, which the platform already assumes. To verify, I'll build to confirm no name is declared twice across the partials. Then I'll arm a box, drag and resize it, open the popup and click a chip, and check that nothing throws before the first draw fills the lists.